In the IT3(a) section of the Easy File export, codes that are written as whole rands are floored, but the 6030 total still adds the full cent amounts. The total can then exceed the sum of the written values. The 6030 total should equal what the file actually contains.

In the certificate loop, codes outside CentCodes are written with `Math.Floor(amt)` when `zeroDecimal` is set, so 1234.99 goes out as 1234. For codes 3601 to 4497, though, `totalIt3a` adds the raw `amt`. A record with several fractional amounts therefore carries a 6030 value larger than the sum of its own numbers. The existing comments even describe this mismatch. A validator that re-adds the written codes would reject it or flag it.

I mean to accumulate exactly what is written: `Math.Floor(amt)` when `zeroDecimal` holds, otherwise `amt`. I could round the total at the end instead, but that still differs from the sum of the floored parts once more than one code carries cents, so the flooring has to be applied per code. Cent codes keep full precision in the total. Zero amounts that are skipped still add nothing. The comments need updating to match the new behaviour. A test should put two whole-rand IT3(a) codes with .99 fractions into one certificate and assert that 6030 equals the sum of the floored values. It should also check that a cent code still contributes its decimals.